The bank integration moves each account's EntegrasyonSonTarih forward before it saves the balance and movements. If anything fails partway, the next run skips that window and those movements are lost for good. Re-fetching an existing movement also resets its Durum to "0", which undoes whatever processing state it had. The window should advance only after a successful save, and existing statuses should be kept.

In the Alternatifbank loop, bitisTarihi comes from ServiceHelper.GetHaftalikTarihAraligi(item.EntegrasyonSonTarih, 7). It is written to bankaHesap.EntegrasyonSonTarih and saved right away. Only after that do the BankaHesaplariCanli row and the movements get written. Any exception further down lands in the catch, but the date is already committed. The other bank services (OdeaBank, Ing, Yapı Kredi) have the same pattern, so I am fixing all of them consistently. I move the assignment and erp.SaveChanges() to the end of the per-account block, after the "0 Adet Hareket" log branch. Both the zero-movement case and the normal case then advance the window, and an exception skips the advance. Re-running a window is harmless because existing movements are matched and updated rather than inserted. That makes moving the save later enough, and I need no transaction across the erp and erp2 contexts.

The update branch forces hareketKaydi.Durum = "0" on every re-fetch. Re-fetching is now more likely, so that would keep wiping processed statuses. I change it to keep an existing Durum and only fill "0" when it is null. A test should throw during movement saving and confirm EntegrasyonSonTarih is unchanged. It should also re-run over a movement with a non-"0" Durum and confirm that Durum stays as it was.